The FTP upload's connection timeout is fixed at 15 seconds, buried as a private constant inside the upload class. Other parts of the application cannot see or share it. The timeout should come from the application's shared global settings so there is one place to adjust it.

Right now the FtpUpload constructor builds its FtpClient with the server, username, password and port from _FtpInfo. It passes FtpUpload.TIMEOUT_VALUE, a private const of 15 tucked into a "Filed" region at the bottom of the class. The class already reads Globals.Renderer.DestinationDirectory, so Globals is the natural home for app-wide settings. A timeout hidden in one class is easy to miss and can't be reused if other FTP code needs the same value.

I'll point the constructor at Globals.FTP_TIMEOUT_SECONDS and delete the private constant along with its region. The name states the unit, which the old one didn't. Since no other file changes alongside this, I need to confirm that Globals already defines FTP_TIMEOUT_SECONDS, that it is an int, and that it still means seconds to FtpClient. Its value also needs checking, so the timeout doesn't silently change from 15. A test should pin down that the client receives that global value.